When a story line is typed by units with a wait time of 0, it appears all at once, the same as when byUnits is off. A zero wait should still reveal the line progressively, as fast as possible. Separately, a missing (null) line should not be silently shown as a blank label; it should surface.

Right now SetText treats two cases as "show everything immediately": when byUnits is false, and when waitTime is 0 or less. The summary comment even documents the zero-wait case as showing the whole line at once. So a caller who asks for unit-by-unit typing with no delay never gets typing at all, and the typing path never runs. I want byUnits alone to decide which path is taken. With waitTime 0 the typing logic in the update loop probably reveals at least one character per step instead of skipping the effect. I need to check how _elapsed and _waitTime are compared there, so that a zero (or negative) wait does not stall and does not divide by zero. The doc comment also has to drop the zero-wait remark.

SetText also turns null text into string.Empty. That hides missing story data behind an empty label. I will assign text directly, so a null line shows up as an error where it is used, not as blank dialogue. Any callers that rely on passing null need a look. Tests should check three things. A call with byUnits true and waitTime 0 must start at zero visible characters and then reveal the full line. A call with byUnits false must still show everything at once. A null text must no longer be quietly replaced with an empty string.